The contact document class in Ixrerio.Data.Contact stores a name and a qcode but has nowhere to keep a "reference" value. Data that carries a reference attribute cannot be read or written through the document model. Callers need to get and set it like the existing qcode.

Today the class defines XMLTag constants for "name" and "qcode". Each one backs a string property whose getter calls ReadString and whose setter calls Write, and whose getter is marked as an optional string attribute with RequiresReview. Nothing maps a "reference" attribute, so that value has no typed access. I'll follow the QCode pattern exactly. I'll add an internal static readonly tag built with XMLTagStrings.GetTag("reference") and a Reference string property with the same SchemaMethod attribute on its getter.

Other contact docs in this same round gain optional attributes, such as TaxId on CompanyDoc, in the same style. Keeping the shape identical keeps schema generation consistent. The attribute is optional, so a missing value should just come back from ReadString as the other optional strings do. A test should set Reference, serialize, and confirm the "reference" attribute round-trips. It should also confirm that a document without the attribute still loads. Whether any schema or interface files need updating still needs a look.